In the bar definition editor, switching a part that has no cut contour yet to stub removal fails. The code assumes a cut contour already exists. Stub removal should work on a fresh part and take the rectangle around its default cut contour.

When the selected cut contour type changes, this branch builds outlinesUnion by looping over partVM.Model.CutContour with the null-forgiving operator. The comment says the loops are merged and replaced by their enclosing rectangle. A new part has no CutContour, so len() is called on null and the command throws. Before this, stub removal only worked if some other contour type, such as BlockRemoval, had been applied first and had stored a contour.

I'll fall back to partVM.GetDefaultCutContour(false) when CutContour is null, and keep the loop the same apart from the source. I'm not creating an empty contour or skipping the step, because the enclosing rectangle still needs real outlines. The default contour is what the part would be cut with anyway. The test should start from a part whose CutContour is null and apply StubRemoval. It then checks that a four-vertex CUT entry is written, and that switching to BlockRemoval afterwards still works.